The style maintenance pages need a few general helpers in the common utility class, and today there is nowhere to get them. The approve and reject flow has to mail an applicant an HTML notice, and that notice has to contain a link back into the web application. Code also needs to turn an integer into its hexadecimal form, mirroring the existing hex-to-integer conversion. Mail should go through the application's standard SMTP configuration. The To and CC recipients arrive as semicolon-separated strings, and blank or missing entries in those strings must not break sending.

The common utility class already converts hex to decimal with Convert.ToInt32 on base 16, but nothing goes the other way. It has no mail support and no way to learn the application's base URL. Code in StyleMaintain, around saving a style with the needToSendMail branch, wants to mail applicants on approve or reject. That code would otherwise build MailMessage and SmtpClient by hand in each place, and it would have to guess the host. I prefer to put the small helpers in one place next to HexToDecimal.

For the hex direction, value.ToString("X") is the obvious inverse, giving capitals such as "C" for 12. For mail, I add a SendMail overload that takes from, to, cc, subject and body, and one that also takes copyTo, which is merged into the To recipients. The body is always sent as HTML. A parameterless SmtpClient picks up system.net/mailSettings, so no server details are hard-coded. Recipients are split on ';', each entry is trimmed, and empty entries are skipped; a null list is treated as empty. The MailMessage sits in a using block so it is disposed. An invalid address will still throw from MailAddress, and I leave that to the caller.

For the base URL, RequestHeader joins the scheme and authority from Request.Url with the ApplicationPath. It trims the trailing slash and then appends one, so the root app "/" and a virtual directory both end in exactly one "/". Outside a request HttpContext.Current is null, so I return an empty string rather than throw. Tests should pin DecimalToHex(12) to "C", check that address lists with stray semicolons and spaces are handled, and check RequestHeader with no context.